When the action given to the shared WhenShown helper throws, the window stays open and a modal dialog can hang the test. The error also escapes from a timer tick, so it never reaches the test. Such a failure should close the window and fail the test that set up the helper, so the level tests can drop their private copy of the helper.

Today WhenShown's tick stops the timer, runs Action on each newly seen window of type T, and restarts the timer in a Finally. If the action throws, nothing closes the window, so a modal dialog probably blocks the test until it times out. The exception also leaves the tick handler, far from the test method. The level tests keep their own WhenOpened class, which closes the window on failure and keeps the error in a Failure property. Because of that difference they cannot use the shared helper.

I will catch the exception in the tick. I keep only the first one, so a later error does not replace the cause, then close the window. Closing lets the modal loop end, and the timer still restarts. Dispose stops and disposes the timer, then throws the stored failure. The error then surfaces when the Using block ends, on the test's own thread. The level tests can then switch to WhenShown and delete WhenOpened.

A test should check two things. First, an action that throws ends with the window closed. Second, the same exception comes out of Dispose.